Pedigree tracking stops at arrays. When a map with a pedigree holds an array, that array comes out as a plain value, and any maps inside it lose track of where they were found. Users also have no way, from a stylesheet, to start a pedigree on a map or array they already hold. I want arrays to behave like maps here: an array found in a tracked container should carry its pedigree, and the maps and arrays it holds should report that array as their container and their index in it. I also want a `with-pedigree` function that starts tracking from a given map or array and rejects anything else with a type error.

Today `PedigreeMapItem.get` wraps only one kind of value. If the value is a `MapItem`, it comes back as a new `PedigreeMapItem` whose `Pedigree` holds this map, index -1 and the key. Any other value, arrays included, comes back unchanged. So the chain breaks at the first array. Nothing in this file lets a stylesheet begin a chain either: a root `PedigreeMapItem` can only be built directly in C#.

I am moving the wrapping decision into one static helper, `Pedigree.found(value, container, index, key)`. It wraps a map as `PedigreeMapItem`, wraps an array as a new `PedigreeArrayItem`, and returns anything else as is. Both the map's `get` and the new array's `get(int)` call it. I prefer this to copying the same type test into each class, because the two lookups must stay in step. Any future container type then only needs the helper changed. The new array class delegates `arrayLength` to the wrapped array. In its `get`, it passes the zero-based index and a null key, so members of an array have no key, just as map entries have index -1. The helper returns a `Sequence`, so `get` casts the result to `GroundedValue`. That should hold, because wrapped items and the base array's members are both grounded. I still need to check which other `ArrayItem` members this class inherits rather than overrides, and whether they bypass `get`.

The new `with-pedigree` function passes a null container to the same helper, and it needs registering. It raises XPTY0004 for anything that is not a map or array. A test should show several things. The root's pedigree is an empty map. A map reached through a map and then through nested arrays reports its index; `pedigree` probably reports it one-based, so index 0 appears as 1. The inner array's container is the outer array itself. A string member has no pedigree. `with-pedigree` on a string raises XPTY0004.